Group.Sort is hard to read. It begins with a pointless check for `this == null`, and its loop variables have opaque one-letter names (x, y, c) that hide what each loop works on. Please tidy the method so it reads clearly and stays easy to maintain. Sorting of child groups and servers must behave exactly as it does today.

Sort in Group first calls Sort recursively on every child that is a Group. It then collects the ServerBase children into an ArrayList and sorts that list with the given IComparer. Finally it removes those servers from Nodes and adds them back in sorted order. The method opens with `if (this == null) return;`. That can never be true inside an instance method called normally, so it is dead code and only misleads readers. The loops reuse `x` for the node and use `c` and `y` for the cast results, which makes the four loops harder to tell apart.

I will drop the null guard and rename the variables to `node`, `group` and `server`, leaving the control flow alone. The comment says this method runs only while loading, so I will not rework the remove-and-re-add approach or the use of ArrayList, because that would change behaviour for no gain. A test should check that nested groups are sorted recursively and that servers come out in comparer order, the same as before.